The test suite keeps private copies of helpers that the example driver already computes for its status line: finding the sweet in the scene, listing the balls tagged "Pelotas", and working out which board cell an object stands on. The driver's own copies are private and return text, not values. Two copies of the same lookup can drift, so a test could check one thing while the screen reports another. The driver should expose these lookups once, returning values that tests can compare, and the status line and the tests should both use them.

Right now the status line in Example finds the sweet with an inline query over Engine.scene for the first Point component. It counts balls by tag with Engine.scene.Count. It formats the sweet's position with a private Cell(Vector3), which scans Costantes.tablero over three rows and three columns for an exact x and y match and returns either "(row,column)" or "(moving)". GameTests has its own Sweet, Balls and CellOf with the same logic, except that CellOf takes a Component and returns a Vector2, with (-1,-1) meaning between cells. That second copy is the duplication I want to remove.

I am keeping the test-side shape rather than the driver's string-returning one. A Vector2 lets tests compare cells directly against a target such as GoTo's argument, and the status line can still turn it into text. So CellOf(Component) becomes public on Example, returning new Vector2(row, column) or (-1,-1). Sweet and Balls become public static properties, with Balls returning a List<GameObject> so tests can inspect individual balls. The status line then uses Sweet, Balls.Count and CellOf. It prints "(moving)" when cell.x is negative, and cell.ToString() otherwise.

That last point is a real edge. The old text was literally "(row,column)", while Vector2's ToString probably formats with decimals and a space. I need to check whether any expected output or test asserts the exact status text. If one does, I either accept the new form and update that expectation, or format the row and column myself. I also keep the null case for the sweet: if no Point exists, the cell defaults to (-1,-1) and the line still says "none", so CellOf is never called on null. The equality checks stay exact float comparisons, as before, so an object mid-move still reads as between cells.

In GameTests I delete the three private helpers and add using static Example so existing calls to Sweet, Balls and CellOf resolve unchanged. Any other callers of the old Cell need a look, though the method was private. The tests should confirm that CellOf gives the sweet's cell once it settles and (-1,-1) while it moves, and that Balls.Count matches what the status line reports.